Under Mono, the archive's entity forms misbehave in several ways, and our UI tests don't catch any of them. Deleting a category that still has folders fails without telling the user anything clearly. Switching to a category with fewer files can leave the file panel pointing past its list. An empty category keeps showing the previous file's editors. Refresh doesn't show a name changed in the database. In grid view, the new-item row needs checking: a row the user only passes through must not be left behind, and a row they type into must be saved. Each of these needs a regression test.

The form's toolbar handler runs the button's action straight inside a switch on the button tag. On Delete it calls repository.Delete and then RemoveCurrent. If the repository refuses, for example because the category still has folders, nothing in that path reports it. I'm wrapping the switch in a try so the failure can be reported in a message box. The category has to stay in the database and in the list. The form also swaps a child panel's DataSource when the parent's current object changes, and it refreshes the list box only by invalidating it when the root binding source changes.

I see three Mono-specific causes. First, the child binding source keeps its old Position when its DataSource is swapped. After moving from a category with two files to one with one, the position can point past the end of the new list. Resetting Position to 0 before the swap fixes that. Second, when the list becomes empty, Mono's bindings leave the editors holding the last values. The panel's bindingSource_Changed should clear every BaseEdit in FormView_LayoutControl when the count is zero. Third, a Reset on the root list makes Mono's list box drop its selection. On Refresh, the displayed name then doesn't follow the reloaded object. Re-selecting the binding source's Position on a Reset keeps the list and the editors in step. After Save I also want ResetBindings(false), so the editors show what was stored, such as Last Updated.

I'm fixing each cause where it happens rather than rebuilding all bindings on every change. Rebinding everything would hide these cases instead of pinning them, and it would disturb focus and positions in ways that are harder to test. The grid's new-item row is handled elsewhere, and that code still needs a look to confirm the expected behaviour: a row that is only entered and left is discarded, and an edited one is kept.

The tests drive real forms on screen. For the refused delete, I need a way to dismiss a modal box without blocking the UI thread. A WinForms Timer that polls Application.OpenForms for a visible modal form, closes it and records that it saw one works. The test asserts a box was shown, the category still loads from the repository, and the list still has one item. For the shorter list, the test creates two categories sharing a unique prefix, queried with a Like condition on the prefix. It puts two files in the first and one in the second, moves Next in the first, then selects the second. Position must be 0 and Current must be that category's only file. A small helper selects a category by finding its index in the root binding source.

For the empty category, the test selects one with a file, then one without, and asserts the description editor's EditValue is null. For Refresh, the test renames the category through the repository and presses Refresh. Both the name editor and the list box item text must show the new name.

The grid test is the fiddliest. It switches to GridView and finds the ActivityType column by DataPropertyName. It moves onto NewRowIndex and back, pumping messages each time, and asserts the binding source still has exactly one item. Then it enters the new row, begins editing, types the type into the editor's visible inner TextBox, leaves the row and saves. It expects two logs of that type in the repository. Reaching the TextBox through the editing control's visible child is probably fragile across DevExpress versions, but it is the only way I see to type through the real editor.